The policy summary report code in CResumoApolice is hard to follow because of placeholder local names. One command object, `abc`, runs the coverage query and is then passed on to fill the claims tables. In the claims-loading method, the comparison operator that chooses between regular claims and claims with no coverage is held in `c3`. I want these names to say what the values are, so the next person reading the report setup can follow it without tracing each use. The SQL sent and the data the report receives must not change.

This is a rename only, and the current behaviour has to be carried over exactly. Right now a SqlCommand named `abc` is declared next to `cmd`. It gets the connection and is given the SELECT over apolice_elem_itens and the coverage tables, relabelling type 'A' as 'X'. It is bound to the proposal number parameter and fills ds.Tables["Coberturas"] through `da3`. After that, the same `abc` and `da3` are passed twice to Inseri_Linhas_DataTable_Sinistros: first with the default argument, then with 1. Inside that method, a string `c3` holds "=" when tipo_sinistro is nonzero and "<>" otherwise. It is placed between "ind.cob_sequencial" and CWB.COD_INDENIZACAO_SINISTRO_SEM_COBERTURA.

These names carry no meaning, and that is the whole problem. `abc` does not say it is the coverage command. `c3` does not say it is an operator. I'll call the command `cmdCoberturas`, after the table it fills first, and the string `operador`. That fits the Portuguese naming used elsewhere in the class, such as `cmdCobs`.

The method already declares a local `cmdCobs`, so reusing that name for the coverage command is tempting. I'll avoid it. I don't know what else assigns or reads `cmdCobs`, and merging two variables could change behaviour. A separate, new name is the low-risk choice. I also thought about giving the claims calls their own command. That would be a real change in behaviour: the method rewrites the command text, and the comment relies on the shared command and adapter. So I'll keep the reuse and only rename.

There is one naming risk. `cmdCoberturas` stays in use after the coverage fill, when the same object is passed to the claims method, so the name describes only its first job. The existing comment about reuse already covers this, and I'll leave that comment in place. Every use of `abc` has to change, including the local declaration, the connection assignment, CommandText, both Parameters.Clear calls, the Parameters.Add, the SelectCommand assignment and both method calls. Otherwise the build fails.

The SQL text itself stays the same. That includes the missing space between the operator and the constant, so the query that runs does not change. The same kind of cleanup is happening in other classes, such as the `iii` loop variables in CCliente and `porPassoComissao` in the dashboard service. That is probably part of the same effort, but this file has no dependency on it.

Testing a rename is mostly a matter of compiling and checking that the output is unchanged. A useful check builds the report for a known proposal number and compares the row counts and contents of Coberturas, Sinistros and Sinistros_CNC before and after. It should also confirm that the CommandText built for tipo_sinistro 0 still uses "<>" and that the one built for 1 still uses "=".